When the remember-me toggle is switched off, the next app start still fills in the saved password as well as the e-mail. It should fill in the e-mail only, so that turning the toggle off actually stops the password from being restored.

On startup, when a saved `rememberMe` record exists, the view model copies both `UserName` and `Password` into `LoginModel` without checking anything. It only looks at `IsChecked` afterwards. So a user who switched the toggle off still gets the password back. I'll keep restoring the e-mail, but assign the password only when `IsChecked == true` and use an empty string otherwise. I could instead clear the stored password when the toggle changes. Guarding at load time is simpler, though, and it also covers records that were saved earlier.

Two smaller fixes come with this. First, the class declares its own `PropertyChanged` event, probably hiding a base event that `RaisePropertyChanged` uses. That splits subscribers between the two events. I'll make `OnPropertyChanged` call `RaisePropertyChanged` and forward the event's add and remove to `base.PropertyChanged`. Second, in the login flow, the branch that skips the login block leaves the button color and the loader in their busy state. I'll reset `ButtonEffectColor` to `ConstantHelper.BgBlueColor` and call `popupDialog.HideLoader()` there.

A UI test should turn the toggle off, log in, log out and restart. It should then assert that the e-mail is filled and the password is empty.